The banner grid layout code is hard to read because its names don't mean what they say. Inside the per-banner loop, the variable called `column` actually holds the line index and `row` holds the slot within the line. A comment has to warn readers about this. The title margin constant is called `textureSize` even though it is a margin for text. Redundant `as GameObject` casts on `Instantiate` add noise. Please clean this up so the names match their meaning. The on-screen layout must stay exactly the same, since any shift would be visible to users.

In the banner loop, `column` is computed as `i / bannersInCategory`, which is the line index. `row` is what's left over, the slot within the line. The code then uses these consistently but backwards. `row` drives destX and decides whether a new line starts (`row == 0`). `column` drives destY. There is a comment explaining the inversion, which signals the naming is the problem. I'll swap the names: `row = i / bannersInCategory`, `column = i - bannersInCategory * row`. Then destX scales with `column`, destY scales with `row`, and the line-start check becomes `column == 0`. The nested guard `column != 0 || row != 0` becomes `row != 0 || column != 0`.

This is a pure rename, so the arithmetic must end up identical. Inside the `column == 0` branch, that guard effectively reduces to `row != 0`. So the title-height offset is added only for lines after the first, and i = 0 adds nothing. I'll keep the guard's structure rather than simplify it, so the logic stays recognisable in this pass. The explanatory comment can shrink to the example, "with 6 per line, i = 7 gives row 1, column 1", which now reads naturally.

`textureSize` becomes `textMargin`, because it is subtracted from the collider width before `CutText`. The `as GameObject` casts are dropped because the prefab fields probably are already typed `GameObject`, making `Instantiate` generic. I should confirm those field types before relying on that.

Sibling files need the same tidy-up:
- the `as GameObject` casts there;
- a local that shadows `gameObject`;
- `_deltaVector` as a local name;
- literal vectors and colors that have built-in constants;
- a WWW header dictionary misleadingly named `www`.

A test, or a before/after check, should pin the localPosition of each banner. It should cover a category with more than one line, for example i = 0, 5, 6 and 7 with 6 per line, and confirm that offset grows only when a new line starts.